Parsing a supplier/part string that has no usable space and is shorter than three characters, for example "AB", currently throws ArgumentOutOfRangeException. Such input should parse without crashing: the whole text becomes the supplier and the part number is empty.

In the no-usable-space branch of ParseStringIntoSupplierPart, the code splits a 3-character string 2+1. Any other length takes Substring(0, 3) for the supplier and Substring(3) for the part number. For a string of length 0, 1 or 2, Substring(0, 3) runs past the end and throws. The comment even records that behaviour. A short code is probably valid input, and a crash is the wrong result for it.

The smallest fix is to clamp both indices with Math.Min(3, stringToParse.Length). A short string then yields itself as supplier, and Substring(Length) yields an empty part number. The 3-character 2+1 case and the longer 3+rest case behave exactly as before, and the comment needs updating to match. I'd rather clamp than add a separate length guard or return null, because callers receive the same tuple shape either way. A test should pin "AB" to ("AB", ""). I should probably also check the empty-string path, which now returns two empty strings.